The game controller still depends on the old GameSparks responses, although the save now lives in a local file, so that dependency has to go. Entering an environment never records that the player has seen it, so first-visit setup can run again and the Street intro keeps replaying at every start. The index of the current environment is also never recorded for code that reads it. A tutorial environment and a 2K game mode are needed too, and environment scene loading must cope with scene names that may not match the environment names.

Right now the environment branch of the scene loader calls FSUtility.LoadLevel(currentEnvironment.ToString()). That only works while every Environment value has a scene of exactly the same name. Once Tutorial joins the enum, that is probably no longer true. I would rather route environment-to-scene naming through one helper than scatter string cases across callers. The GameSparks using can simply go, because saving now runs through FSSave writing JSON locally.

On the first environment load, the controller resets gravity, finds the camera and calls OnEnvironmentLoad on builder, pManager and mManager, but it stores nothing about the visit. At that point I set FSUtility.curLevel to (int)currentEnvironment, since curLevel is meant to be set by Manager_Game when an environment has loaded. I write FSSave.Data.levelFirstSeen for the environment only after those three OnEnvironmentLoad calls, so their first-visit logic still sees the flag as false. Then I call FSSave.Save() right away, so a quit straight after doesn't replay the Street intro.

Tutorial's index is 4. I still need to confirm that levelFirstSeen is sized to include it, or the write throws. The curLevel doc lists only 0 to 3, so any code that indexes by curLevel needs a look as well. GAME_2K needs handling wherever GameMode is switched on. A test should pin down four things. The flag must be false during setup and true, and saved, afterwards. curLevel must match the environment. Each environment, Tutorial included, must resolve to the right scene name.